When same-titled price tables (and construction package tables) are merged across pages, a table is sometimes wrongly treated as a continuation of an earlier table and dropped. If another table with the same title exists on any non-adjacent page, the current table loses its own continuation pages and is skipped. For example, with same-titled tables on pages 1, 5 and 6, page 5 should absorb page 6 and remain. Only a same-titled table on the page directly before should make a table count as a continuation. Otherwise converted output silently loses price rows.

The two merge methods, one for price tables and one for construction packages, collect the other tables with the same title number code, name and code, ordered by page. They walk through them with tempcountpage, which starts at this table's page. A candidate on tempcountpage + 1 is merged. For any other candidate, if no merge has happened yet, flagb is set. In both cases the counter is incremented. The method returns true only when neither flag is set, or when a merge has happened. So any earlier candidate that is not adjacent, on page 1 for a table on page 5, for instance, sets flagb. It also pushes the counter forward, so the real next page, 6, is compared against 7 and never merged. Page 5 is then treated as a continuation and dropped, and page 6 is lost with it.

A table is a continuation only when a same-titled table sits on the page immediately before it. So inside the non-adjacent branch, after the existing check on flage, I will skip any candidate whose page is not this table's page minus one. I will not set flagb for those candidates and not advance the counter. When the previous-page candidate is found, I set flagb and break, because the table is already known to be a continuation. Going on after that would only risk merging rows into a table that is going to be discarded. I considered only fixing the counter and leaving flagb as it is. That would still drop both tables in the 2, 7 case, because flagb alone makes the method return false.

The same change goes into both methods, because the construction package path has the same structure. The comments describing the walk and the return value need rewording too. The old page 3/4/5 example no longer depends on the counter reaching 5. Page 4 now stops right away at candidate 3. A candidate on the same page as the table used to set flagb. Now it is skipped, since its page is neither the next one nor the previous one. That seems right, but I should confirm that same-page duplicates are handled elsewhere.

Tests should cover both methods. For pages 3, 4 and 5, page 3 returns true with rows from 4 and 5 appended, and page 4 returns false. For pages 1, 5 and 6, page 5 returns true and absorbs page 6. For pages 2 and 7, both tables stand alone and return true. A table with no candidates still returns true.